The data decoder mis-reads several inputs. A signed one-byte integer comes back as an unsigned byte, so a stored 200 should read as -56. A variable-length integer of eight bytes with all bits set comes back wrong instead of 18446744073709551615. An alternative string of length zero fails instead of giving "". Scanning an object leaves the stream out of step, so the next object in the same stream decodes wrongly. An opcode with flag bits 0xC0 is accepted when it should be rejected with "New Flag found!" like 0x80. Cached game data depends on these values decoding correctly.

Several small faults add up here. The one-byte integer opcode calls ReadByte, so its value is always unsigned. The flag check in the opcode reader is meant to accept only 0x00 and 0x40, as its comment says. But it tests (flags & SaveReference) != SaveReference, and 0xC0 contains the 0x40 bit, so an opcode like 0xC1 slips through while 0x81 is rejected. The string reader looks at data[0] to spot compressed data before it checks the length, so an empty string fails there. The variable integer builder keeps its place value in a long and shifts it by 8 each step. By the eighth byte, 255 times that place value no longer fits in a long.

The fixes follow the code's own intent. I read the one-byte value with ReadSByte. I compare the flags for equality with SaveReference or None, not by mask. I guard the compression check with data.Length > 0. For the variable integer, the result is already a decimal, so I make the offset a decimal too and multiply by 256. Switching the long to ulong would fit eight bytes, but decimal matches the type the method already returns. The two-value opcode skips its second ReadOpCode in scan-only mode, so the second value's bytes stay unread. I read that value every time and only add it to the list when not scanning. The scanned result still holds one item, but the reader ends up past the object. Other opcodes probably have the same skip in scan mode, and they still need a look.

The existing expectation for (byte)200 must become (sbyte)-56. I should check whether anything downstream casts the one-byte result to byte. The variable integer comment's worked example, 0x34 0x12 giving 4660, still holds with decimal.

For the tests, I want to pin a list holding an empty alternative string and an eight-byte all-0xFF variable integer. I also want a stream with a scanned two-value object followed by a plain 0x09. Scan then Decode should give the name "cfg" and then 1. Finally, 0xC1 should throw "New Flag found!" just as 0x81 does.